Restoring a deleted document inside a TransactionScope fails or escalates to a distributed transaction, because each query opens and closes its own connection. Workflow documents are also not recognised during restore, so their child documents are not brought back with them. Both need fixing.

Inside the TransactionScope, each EF query opens and closes the connection by itself. With several reads and writes that means several separate enlistments, which can push the scope into a distributed transaction, or leave no open connection when Complete runs. My fix is to open _repository.Context.Database.Connection once, inside the scope, and leave it open until the scope ends. I call Database.Initialize(false) first. Once the connection is open its string no longer names the database, so initialization must already be done before that. The other restore action has the same pattern and needs the same two calls.

The workflow check is also wrong. It compares ActionOnModification against GenerateNewVersionNumber, but workflow documents are the Task kind, so child documents never get restored. A test should restore a Task-class document with children and confirm they come back in one local transaction. A second test should check that a non-Task document skips the child step.